The section-edit dialog exposes a public field with a misspelled name, `lablename`, for its label text. Callers have to type the typo. Rename it to the correctly spelled `labelName` so the dialog's API reads clearly, with no change in behaviour.

SRIEditSection has a public string field, `lablename`, that defaults to "Section Name:". Its Loaded handler copies that field into `lblname.Content`. The validation path also uses it, trimming the trailing colon before formatting the empty-name message from GetString(17). The field name is simply a typo. Since the field is public, callers elsewhere set it before ShowDialog. Those include the group-name, section-name and "Template Name:" upload paths, which all assign it by the old spelling. I'm renaming it to `labelName` instead of adding a correctly named property alongside it. Keeping both would leave the misspelling around, and every caller is inside the project, so I can update them all at once.

The callers have to change in the same step, or the build breaks. I should search the whole project for any remaining uses of `lablename`, including XAML or bindings that refer to it by name. I'll leave the control name `lblname` as it is. While I'm in the caller file, I'll also rename the vague locals `vv` and `rettype`. A test should check that the label still shows the text the caller assigned and that the empty-name message still uses the trimmed label.